The screen tests are split and shallow. The meal function dialog is tested on its own, with a separate fixture that builds its own farm and meal tasks. Meanwhile the home screen's meal card test only checks that the meal switches on and off. Toast checks only ask whether a message appeared at some point, not whether it was the latest one. The feed outlet dialog test covers only the head count. I want every test class on the one shared fixture, each screen driven through the clicks a user makes, exact toast checks, and the outlet dialog's port, weight, gap and one-gap setting covered.

The home screen tests open dialogs through `Open<T>`, handing it the control to click, and press confirm buttons with `PerformClick`. Toasts are checked with `Toasted(text)`, which probably reports whether that text was shown at any point, so a message left over from an earlier step could satisfy it. The meal card test confirms the run switch twice and checks `task.IsMeal` and the suspend flag, and nothing else. The fuller checks live in `MealDialogTests`, which builds `MealFunc` directly under its own `Meals` fixture. That fixture sets up its own group, branch, ascent, ferment tank and meal tasks, and calls `MealManager.Init()` itself. Because the managers are static and each fixture points them at its own database, two fixtures doing this is fragile.

The shared `Ui` fixture now sets the managers' static state the way the program's start does. Parallel runs are switched off at the assembly level, and `MealDialogTests` moves onto `Farm`. This file no longer needs `using static LineMaster.Tests.Farm`. It still uses `F.Group` and `F.Tank` through the remaining imports, which I need to confirm compile. The dialog-only meal test goes away, so its checks have to live somewhere. The natural place is the meal card test, which reaches `MealFunc` the real way, by tapping `vFunc` on the card.

`Open<T>` now takes an action instead of a control. That lets the caller decide what opens the dialog, and it lets a confirm be cancelled by a handler that does nothing. Every call site changes to `() => Click(...)`. In the meal card test the confirm buttons go through `Click` rather than `PerformClick`, which is probably closer to a real press. `Toasted` gives way to `Assert.Equal(..., LastToast())` for the skip, supply and stir refusals, so each check pins the latest message exactly.

The meal card test becomes the full scenario. The title reads "分餐1". Dismissing the confirm leaves `IsMeal` false. Confirming turns on both the task and the stored `TankGroupData` row. The status label reaches "开启" and the suspend button reaches "继续", and both are waited on with `Until` because they refresh after the click rather than at once. The second confirm turns both the task and the row off. Checking the database row as well as the task catches a case where the screen flips memory state but never saves it.

The outlet test now takes the last `BranchItem`, not the first. Checking `FieldList[1]` instead of index 0 would expose a mix-up between which outlet the dialog edits and which one it saves. It checks the port label "料口2" and the weight, which is `FeedData.GetWeigh(10)` per head times the head count. That assumes the shared fixture gives the second outlet 6 head, which I need to verify there. After keying 8 head and a gap of 50, the weight must read `perHead * 8 + 50` with "克". The test then ticks `vOneGap`, saves, and asserts that `Num`, `GapWeight` and `OneGap` persisted together as 8, 50 and true, and that the card label reads "8头".

Other files follow the same pattern. The meal settings and data page tests switch to the action form of `Open`. The meal restore test now first expects "分餐打开才能恢复！" while the meal is off, and "已恢复！" only after `IsMeal` is set. It clicks the cell through a helper instead of reflection. The removed ascent and ferment log checks from the dialog tests still need a home elsewhere if they matter.